The person commands (create, update, delete, final delete, add organization, remove organization) each pass their command ID to the base class as a bare string literal, such as "11302". These magic numbers are easy to mistype and hard to trace to their meaning. Each command should refer to its ID by a named, shared definition instead.

Today CreateCmd hands "11302" straight to the base constructor, next to its validator for TenantID and LastName. The sibling commands do the same: "11301" for update, "11303" for delete, "11310" and "11311" for adding and removing an organization, and "11320" for the final delete. Nothing ties those strings to a name, so a reader can't tell which permission a command checks. Nothing stops two commands from sharing an ID by accident either.

I'm switching each command to a member of DocMgmtCommandIDs. Create uses PERSON_NEW, and the others use PERSON_UPDATE, PERSON_DELETE, DEL_PERSON_DELETE, PERSON_ADD_ORG and PERSON_REMOVE_ORG. This has to be a lookup by name, not a new numbering, because the UAC config probably keys permissions on these exact strings. I still need to check that each constant holds the same value the literal had, for example that PERSON_NEW is "11302" and DEL_PERSON_DELETE is "11320". The validators and constructor arguments stay the same. A test should construct each person command and check that its command ID matches the expected value, so a wrong constant can't silently change which permission is enforced.